Across the forms, the add/edit/view state is checked against bare numbers: 0 means viewing, 1 adding and 2 editing. Readers have to remember that mapping. A wrong number compiles quietly and changes when a field is filled in or saved. In this form it affects the voucher prefix, area lookup, USD-to-local amount rounding and remarks. The state should be checked by name everywhere, so the intent of each condition is plain and a mistyped mode is caught at compile time. Behaviour must stay exactly as it is today.

Several handlers in this form branch on nAddEditMode against literals. The cboBookId handler refills txtVoucherChr when the prefix is blank or the mode is 1. The cboAreaId handler only acts in modes 1 or 2. The txtAmountUSD and TextRndOff handlers recompute txtAmount from the exchange rate when the mode is not 0 and the rate is positive. The remarks handler writes txtRemarks into the current BankMst only in modes 1 or 2. The meaning of 0, 1 and 2 lives nowhere in the code, so each reader decodes it again, and a slip such as 2 for 1 goes unnoticed.

I'll compare against named members of an enumeration in BaseClass: VIEW for 0, ADD for 1, EDIT for 2. I prefer this to integer constants. If nAddEditMode itself becomes the enum type, which the assignment of VIEW in the account group form suggests, the compiler rejects leftover comparisons with 1 or 2. Comparisons with 0 would probably still compile through the implicit zero conversion, so I need to hunt those down by hand. That also means every form using nAddEditMode has to move at once: the bank entry form, the account group form, the sale form and any others. The base form's declaration and whatever sets the mode still need a look, to confirm the enum's underlying values stay 0, 1 and 2 in case anything stores or casts them.

No condition's logic changes. Each literal maps one-to-one to its member, and the `!=` VIEW checks stay negated exactly as before. A test should pin down that behaviour is identical across the three modes. In add mode, choosing a book overwrites a filled voucher prefix. In view mode, editing the USD amount or round-off flag leaves txtAmount untouched. Remarks reach the bound record only in add and edit.